When a controller's ports in the installation document are not listed in port-number order, or the numbering has gaps, reading in the devices gives ports the wrong on/off status. Devices can then be missed or wrongly created. Each port's status should follow its actual port number, as PortStatus reports it.

Right now the loop over dcDevice.Port pairs portlist[i] with portStates[i]. That means the status array is read by the port's position in the document. The doc comment says this outright and asks callers to supply states in document order. The states come from PortStatus, though, and PortStatus answers by port number. So once a document drops a port or renumbers one, the positions no longer line up with the numbers. Take a document with ports 1 and 2 and no port 0. Its first port gets the state meant for port 0. I'd rather index by portlist[i].Attributes.PortNumber.Value than make every caller reorder its array. The number is the real identity of a port, and that fixes the mismatch where it starts.

The catch is that the array now has to reach the highest port number, not just cover the count of ports. I need to update the summary and the inline comment to say so. This probably also assumes PortNumber is always set. I'll write a test that removes port 2, renumbers port 0 to 2, and marks only index 2 as On. It should check that B0-1 still ends up in the repository.